When two players' special attacks meet in versus mode, the clash can recurse without end instead of being settled. I want a regression test that stages such a clash and checks that the frame completes and at least one fighter takes damage, so this cannot quietly return.

The versus tests already drive a match through GameDriver: StartVersus, PressPad, and checks on GV.playerOne. None of them puts two attacks into contact, so nothing guards against the clash path recursing. To stage one, I need player two on a specific character, 6. On the versus select screen only a second pad can make that pick, so I set CharacterSelectedP2 directly. I also clear loadComplete so that RoundUnderWay loads the characters again and does not keep the earlier ones.

Then I freeze both fighters mid-special. Player two sits at player one's position minus (10, 10), so the two overlap. Both have jumping off, currentFrame at 3 and attackFrame set. After one driver frame, the test asserts that one of the two fighters has hitpoints below 100. It does not care which one. The point is that the clash resolves into a hit rather than overflowing the stack. Vector2 needs the Microsoft.Xna.Framework using, and the test sets Guide.IsTrialMode to false to match the other tests.